When requests for different sign models run at the same time, they overwrite each other's model name and platform, so one request can be translated with another model's settings. Also, a value containing "NA" followed by a later matching line crashes parsing. Each request should keep its own model and parse without crashing.

Today `_modelName` and `_platForm` are plain static fields. Every call writes to them, and every concurrent caller reads whatever was written last. A request for one model can therefore reach the `_modelName == "55WV70MD"` branch, or miss it, because of a different request. Marking both fields `[ThreadStatic]` gives each thread its own copy. That is the smallest fix. Passing the values through as parameters would be cleaner, but it touches many signatures. One catch is that a `[ThreadStatic]` field initializer runs only on the first thread, so on other threads these fields start as null, not `string.Empty`. The places that compare them probably need a check, and so does any async hop that changes threads between setting and reading.

In the parsing loop, an option that contains "NA" sets `parameters` to null. The next matching line then calls Add on null and throws. I guard the else branch with `parameters != null` so the list just stays null. The same pattern exists with `values1` for "dw:" lines, and it needs the same guard. A test should run two models on parallel threads and check that each result follows its own model. It should also parse input where an "NA" value is followed by another matching line, and confirm the result is null with no exception.